When a window skin is configured with no shadow on the right or bottom edge, generated windows come out wrong. The right and bottom corner pieces land in the wrong place, and the window's control surface ends up larger than the window instead of matching it. A window without a shadow should draw its far-edge corners flush against its right and bottom edges. Its usable surface should be exactly its full size, as if the shadow took up no room. Skins that do have shadows should behave as they do today.

The window-building routine copies pixels from the skin texture into a mask sized to RelativePosition. It chooses the source pixel for each destination pixel by which region the destination falls in. For the far edges, a pixel is treated as corner when (RelativePosition.Width - m_intWindowShadowRight - DestX) <= m_intWindowCornerSize, and the source X is offset from that same shadow-adjusted edge. Y works the same way with m_intWindowShadowBottom. At the end, the routine shrinks the control surface by subtracting both shadow values from RelativePosition.Width and Height.

The "no shadow" setting is probably stored as a negative value in these fields. Subtracting a negative moves the far corner region past the actual edge of the mask. That cuts off the corner art, stretches the center tiles into the space it should fill, and makes the control surface wider and taller than the texture. The shadow size only means something as a non-negative amount of space, so I clamp each one with Math.Max(0, …) into locals, ShadowRight and ShadowBottom. I use those locals in the corner tests, the source offsets, and the final shrink.

I keep the stored fields as they are rather than normalizing them. Other code may still compare against the sentinel, which still needs a look. Positive shadow values pass through the clamp unchanged, so shadowed skins keep their current layout. A shadow of zero also behaves as it does now. The near-edge branches don't use the shadow, so they need no change.

A test should build a window with each shadow field set to the no-shadow value. It should check that the rightmost and bottommost m_intWindowCornerSize pixels come from the skin's far-corner region, and that RelativePosition keeps its original width and height. A second case with positive shadows should still shrink the surface by exactly those amounts.